Code that fills Word bookmarks through WordOutput cannot pass the "remove blank bookmark lines" option, either for a single bookmark or for a table of bookmarks. The bookmark logic already lives in ReportOutput. WordOutput should expose both calls with that option and give the same results as ReportOutput, without a second copy of the logic.

Right now the two-argument PopulateBookMarksInTable in WordOutput forwards to a three-argument form by passing Nothing as the third argument. WordOutput needs a three-argument form that takes RemoveBlankBookMarkLines as a Boolean, so that call has an overload to bind to. Passing Nothing to a Boolean gives False. WordOutput also has no single-bookmark populate call that takes the blank-line flag. ReportOutput already does bookmark filling against a Word object. So I will build a short-lived ReportOutput, set its WordObject to m_objword, and delegate to it. The other choice would be to copy the bookmark code into WordOutput, and I don't want two copies to keep in step.

PopulateBookMark can pass its flag straight through. For the table, I only pass names and values to ReportOutput.PopulateBookMarksInTable. I still need to check whether that call honours blank-line removal, or whether the flag gets dropped. A test should fill a bookmark through WordOutput and check the text in the document. It should run both with and without blank-line removal. It should also confirm that the two-argument table call still works.